Closed product list screens are never freed from memory. The entity event store keeps each one alive through its change handler, so every Product change still reloads lists nobody can see. Once a list is closed, it should be collectable and should stop refreshing.

In the ProductIndexVM constructor, a lambda is registered with _entityEventStore for EntityChangedEvent<Product>, and that lambda calls RefreshProducts. The lambda captures `this`, so the store holds a strong reference to the view model for as long as the store lives. Nothing appears to unregister it, so every window that has been opened stays reachable. Each of them also reloads its current page on every product save. The same pattern appears in the other index view models and in some detail view models, so they should all get the same fix.

I'll keep the registration but have the lambda capture only a WeakReference<ProductIndexVM>. On each event it calls TryGetTarget and refreshes only when the target is still alive. This is simpler than adding unregister calls tied to window closing, and it doesn't depend on the store exposing an unregister method, which I still need to check. One edge case: until the GC actually collects a closed view model, it can still refresh. That probably doesn't matter here, although DocumentRMDetailVM also tracks a closed flag for exactly that reason. A test should confirm that a closed view model becomes collectable, and that a live one still refreshes when an event fires.